The table definitions for model 1411001 set each index's type through the `ModelIndex.INDEX_TYPE` enumeration (`CLUSTERED` / `NONCLUSTERED`). We want them to give the type as the plain numeric code SQL Server itself uses for index types: 1 for clustered, 2 for nonclustered. Then the expected model and what the doctor reads from a live database's catalog can be compared directly, with no translation layer that could drift. This must hold in every table of this model so index checks stay consistent.

Each table class builds its expected schema in the constructor. It adds `ModelColumn` entries, then `ModelIndex` entries that carry `IsUnique`, `IsPrimaryKey`, `IndexType` and the column list. The `IndexType` value comes from `ModelIndex.INDEX_TYPE.CLUSTERED` or `NONCLUSTERED`. In SQL Server's catalog the index type is an integer: 1 is clustered and 2 is nonclustered. So comparing model against database probably needs a mapping between the two representations. My understanding is that `IndexType` on `ModelIndex` is moving to that raw numeric form, so the definitions have to follow.

Keeping the enum with explicit values of 1 and 2 would also work. Using the literal numbers instead keeps the model aligned one-to-one with the catalog. It also doesn't limit us to two named cases if other index kinds ever need describing. The cost is readability. The comment above each entry already spells out CLUSTERED or NONCLUSTERED from the DDL, so the meaning stays visible. In this file the mapping is simple: `PK_CTA_REPARTIDOR`, the clustered primary key, becomes 1, and the three `IX_*` indexes, unique or not, become 2. Uniqueness and primary-key flags stay as they are.

This is not local to one file. The sibling table classes under `Model_1411001.Tables` need the same substitution, and any file still naming the enum would break or compare wrongly. Whatever generates these classes, and the code that reads `IndexType` during comparison, still need a look so they agree on the numeric form. A test should load a table model and check that clustered primary keys report 1 and nonclustered indexes report 2. It should also check that comparing against a database whose catalog has those same type codes finds no spurious index-type differences.